AlphaFader cannot go through the project's custom serialized-state stream. Other types, such as DrawerItem and ArchiveEntry, can write and read themselves there, but an AlphaFader's curves, alpha and color are not stored, so a fader held by a serialized object comes back empty or wrong. The fader should be written and read back with its alpha curve, color curve, alpha value and every channel of its color intact.

AlphaFader today has its fading logic and nothing that takes part in the SerializedStateWriter/SerializedStateReader protocol that DrawerItem, ArchiveEntry and FerrisWheel follow. That stream carries no field names, so the writer and the reader must agree exactly on order. I plan to follow the same convention here: a constructor taking IUnitySerializable, plus virtual Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs, so a subclass can extend them as DrawerItem's comment describes.

The order I'll use is alphaCurve, colorCurve, then alpha, then color as r, g, b, a, each as a single. The curves are nested serializables, so they only go through when depth <= 7 and are passed depth + 1. That matches the depth guard DrawerItem puts around its object reference. On write, a null curve is replaced by a fresh Curve, so the byte layout never changes with the curve's state. On read, a null curve is created before it is filled. The depth check has to be identical on both sides, or every field read after it shifts. Color is written one channel at a time rather than as a single value. An AlphaFader holds no engine object references, so the remap has nothing to do and stays empty. Curve probably needs the same three methods too, and that still needs a look.

A round-trip test should pin this down. Serialize a fader with non-default curves, alpha and color, then deserialize it into a new instance and compare every field. A second case should start with null curves. A third should call at depth 8, where no curve data is written, and confirm alpha and color still come back correct.